The test for 网络发票验旧 builds the FPYJHZXX screen by hand and drops it onto a bare Form. That never checks that users can reach the screen from the workbench's 发票管理 menu, and it never checks that its 退出 button closes the screen's tab. Users open this screen only from the menu and leave it with 退出. The test should follow that same path and confirm that no tab is left behind. Summary generation and the saved slip must still be verified as before.

Right now the scenario news up an FPYJHZXX, adds it to a throwaway Form and shows it. Then it picks the first code in cmbFP, clicks btnGen and reads back the range and totals. That covers the summary logic. It skips two things: the menu entry that opens the screen, and the exit behaviour. A broken menu item, or a 退出 that fails to close its tab, would both pass this test.

I want to drive the real workbench instead. I create an EdpWorkbench, show it, and find the "发票管理(&F)" item on its MainMenuStrip. I click "网络发票验旧(&W)" in its dropdown. Then I take the screen from the selected tab of the "tabModules" TabControl, so the screen under test is the one the menu actually built. The existing field checks stay the same.

Afterwards I put focus in txtFPQH and click btnCancle. Exiting with focus in an edit box is the common real case, and focus handling or validation there could probably get in the way of closing. Then I record pages.TabCount. I read the count inside the UI callback, before the workbench is disposed, and assert outside that it is 0. This assumes the menu click opens exactly one tab and that the workbench starts with none, which is worth a quick check in EdpWorkbench.

The message assertion stays as the single "发票验旧汇总生成成功！". That also pins down that exiting raises no extra prompt. The slip row checks on IEDP_FP_YJHZXX remain as they are. No production code needs to change if the menu wiring and exit already behave as intended. If the new assertions fail, that is the bug to fix.